Extension responses from the game server reach UIBaseScene.OnExtensionResponse and are silently dropped, because the method body is empty. Scenes need a shared place where server replies and pushes for the lobby, shop, mail box, missions, friends, rooms and table are sorted by command and passed on.

Right now OnExtensionResponse in UIBaseScene is an empty virtual method. Every SFS extension reply arrives there and goes nowhere unless a subclass overrides it. The base class already sends requests such as "report_friend_invite" through SendExtension, but it has no common path for the answers. I want the base to read the "cmd" string and the "params" object from evt.Params, return early when params is null, and switch on cmd. The cases will be grouped into lobby, shop/mail box/missions, friends, rooms and table.

I am also adding matching reply sections at the end of the class, so each command gets a handler next to related ones. A handler per subclass would duplicate the parsing in every scene. The method stays virtual so scenes can still extend it. I still need to check how subclasses call base. A test should confirm that a null params object causes no dispatch.